Saving a new equipment receipt (PZ Sprzęt) that has no numbering series crashes. A series whose warehouse name matches nothing wipes the warehouse the user picked. Saving should work without a series and keep the chosen warehouse unless the series names a real one.

When a new document is first stored, the code reads this.Seria.Magazyn directly, so a missing series throws. Even with a series, FindObject returns null when no warehouse has that name, and that null overwrites this.Magazyn. The new equipment window lets the user set the series from a combo, which can be left empty, and pick a warehouse. Both paths therefore lose data or fail. Wystawil also dereferences Uzytkownik.Zalogowany without a check.

I could make the series mandatory, but the window treats it as optional. So I null-guard the series read and fall back to the current Magazyn when the lookup finds nothing. I also null-guard Zalogowany so Wystawil simply stays empty.

With a null series, the query compares NazwaMagazynu to null. I should check that this matches no warehouse, in case one has an empty name. Numera.NowyNumerPW still needs a look to see whether it copes with a null Seria.

Tests should cover three cases:
- No series: the picked warehouse is kept.
- A series naming an existing warehouse: that warehouse replaces the pick.
- A series naming a missing warehouse: the pick stays.